Pickup order photos are never written to disk when the file is missing. Only files that already exist get rewritten. Also, a wait-minutes reset entered as non-numeric text silently resets the waiting time to zero minutes. Missing photos should be saved, and invalid reset input should be ignored.

When the pickup view model walks order.PickupRequest.Photos, it checks File.Exists(fileName) and writes the bytes only if the file is already there. The condition is inverted. A photo that was never saved stays missing, and an existing one gets overwritten for no reason. I will write only when the file does not exist. I will also guard against an empty or null FileName, because File.Exists returns false for those and WriteAllBytes would then throw. A test should cover three cases: a missing file gets created, an existing file is left alone, and an empty name is skipped.

For WaitMinutesReset, the result of int.TryParse is ignored. On failure minutes becomes 0. Since 0 is likely below WaitMinutes, StartWaiting jumps to now and WaitMinutes becomes 0. I will make the comparison depend on a successful parse. The delivery view model has the same pattern and needs the same fix. A test should confirm that input like "abc" leaves StartWaiting unchanged.